The typed accessors on the COS dictionary container carry names that say nothing about what they do. UncheckConfig reads a string or name, AddSolution a number, OpenBuilder an int, ChangeBookmark a bool and OrderDatabase a byte string, and there are similar ones for arrays, nested dictionaries, key removal and conversion. Anyone reading the number-format, graphics-state or security-handler code has to open the dictionary class to see what each call returns. These internal helpers should get names that state the key lookup and the result type, and every call site should switch to them. Behaviour must not change.

Every typed getter on the dictionary container follows one pattern. It looks up the key with the indexer, tries to cast the result to a specific COS type (PdfCosString, PdfCosArray, PdfCosDictionaryContainer, PdfCosNumber, PdfCosBoolean), and returns the converted value, or the caller's default when the key is missing or has the wrong type. The string getter is a little different: it takes any non-null PdfCosObject and turns it into text. I'll leave that body alone, but I'll keep in mind that it serves both names such as "/P" and "/D" and plain strings such as the separators.

The trouble is only the names. UncheckConfig, AddSolution, OpenBuilder, ChangeBookmark, OrderDatabase, AllocateGroup, ResolveToolbar, QuotePackage, RegisterBuilder and GenerateLine have nothing to do with what they do. In this file the number-format properties (MeasureUnit, ConversionFactor, Precision, Denominator, ReduceFraction, the separators, Prefix, Suffix, DisplayMeasureUnitAsPrefix) read like riddles. Precision and Denominator both call OpenBuilder("/D", -1), and nothing makes it obvious that this is one integer read.

I'm choosing a uniform GetKeyValueAs<Type> family: Bytes, Array, Dictionary, Number, Int, String and Bool. The name states the lookup and the result, and the overloads group naturally; the int getter has both a string and a PdfCosName key overload, and both get the new name. For the non-getters I'll use RemoveKey, ToContainer and ToStream. One alternative is a generic GetKeyValue<T>. I'm not taking it, because the getters aren't symmetric: the string one converts any object, and the number and int getters return primitives, not COS types. A generic would have to hide those differences or make them special cases. Keeping separate typed methods means only names change and no code paths do.

These methods are internal, so the change stays inside the assembly, but every caller has to move at once or the build breaks. In this file that covers every getter listed above. Elsewhere it covers the graphics-state overprint, blend-mode and alpha properties and the standard security handler's parsing of the encrypt dictionary. Other files probably also use AllocateGroup, ResolveToolbar, QuotePackage, RegisterBuilder and GenerateLine, and I need a project-wide search to be sure nothing is left behind. The setters here index the container directly with PdfNames, so they don't change.

For edge cases, every default value stays exactly as it is. MeasureUnit returns null when /U is absent. ConversionFactor returns 0. The fraction display falls back to "/D", which means Decimal. Precision and Denominator return -1 and ReduceFraction returns false. DisplayMeasureUnitAsPrefix defaults to "/S", so it is false unless /O is /P. Because this is a pure rename, a key with the wrong type still falls back to the default, as it does today.

Tests should pin that down rather than the names. On an empty number-format dictionary each property should return its documented default. After setting values, for example C, D, FD, O=/P and the separators, the getters should read back what was set. Precision and Denominator should agree because they share /D. Existing tests for graphics-state alpha and overprint defaults and for encrypt-dictionary parsing should pass unchanged, which confirms that no lookup changed along with its name.